A few API controller methods carry leftover casts that do nothing. These are `(int)` on a chart's type when projecting it, `(int?)` on the datasource id passed to the chart-save routine, and `(int)` on the page id assigned to a menu-chart link. They make the code noisier and suggest conversions that never happen. They should go, and behaviour must not change at all.

The projection that builds the chart list writes `type = (int)m.type`. The chart-cloning path calls `OlapChartDesignController.saveChartImpl((int?)dsId, ...)`. The menu-link code sets `menuChart.MenuId = (int)model.PageId`. My reading is that each source already has the target's type. `m.type` is probably an int, `dsId` already fits the int? parameter, and `model.PageId` probably matches `MenuId`. If so, the casts are no-ops and I can drop them. The same cleanup is going on elsewhere, where `str`/`result`, `dsrune`/`refreshExceptin` and `cc` aliases are collapsed. This is part of that sweep.

The real risk is a cast that is not redundant. If `model.PageId` is nullable while `MenuId` is not, or if `m.type` is an enum, removing the cast either fails to compile or changes the JSON the frontend receives: an enum serialises differently from an int. I still need to check those declarations before trusting it. The `(int)` on `(int)BLL.Security.propType.m2m` elsewhere is a real enum conversion, so it stays. No new tests are needed. A build plus a check that the chart list still returns `type` as a number, and that saved charts link to the right menu, pins the behaviour.